The editor's UI tests mostly drive panels through commands and never use the mouse. Unchecking a layer item is done with a ChangeLayerPanelItems command, and the property-list buttons are never clicked. A panel that lands off-screen, or a control that no longer reacts to a click, would still pass. Other tests pick their click points from wherever an element reports itself drawn, so they follow a broken layout instead of catching it. The tests should press controls at fixed points on the 1280x720 screen and confirm the expected command runs.

Today the layer panel test builds a panel at pos [10,10], checks desk1, desk2 and a missing item with ChangeLayerPanelItems, then unchecks desk1 with a second ChangeLayerPanelItems command. The assertions that d1 is hidden and d2 is shown therefore only prove that the command path works. The property-list part opens the panel at presetPos [100,100] and checks its buttons' labels and colours, but nobody ever presses Open. Nothing in the test would notice a toggle or button that fails to take input, or a panel that ends up off-screen.

I want at least one step in each flow to go through real input. For the layer panel I replace the unchecking command with a click on desk1's toggle. I move the panel to [620,200] so the toggle sits at a known place, and the comment records where it is drawn, [630,245 140x20]. The click goes to 640 255, inside that rect. The click has to come before ShowHideLayerPanel, because that command hides the panel. The existing assertion that d1 is not shown then depends on the toggle's unCheckCmds firing from a real click. desk1 is checked by the earlier command, so one click turns it off.

For the property list I move presetPos to [300,200]. That puts Open at [180,300 70x30], and I click 215 315 and assert that "clicked Open" is printed. I place the click after the existing clickedColor assertion on button 1. Probably it would not break that check either way, but keeping it after means the colour assertion still sees the state that the earlier commands produced. I also add "frames 2" so the click's commands can run before the assertion. I am not sure whether these moves are needed to keep the two panels from overlapping each other or the key-value panel. Either way, every click point should sit clear of other UI, and I should check that when I run it.

The DataInfoPanel is not clicked, but it is opened at whatever place the code picks. So I check that the centre of its head element, found through Host.UIElements, lies inside Rect(0,0,1280,720). That catches the panel being pushed off-screen without fixing its exact position.

I use fixed coordinates and not the existing pattern of asking the element where it is. The Ui helper in the other test file reads an element's reported screenRect and clicks its centre. That approach would click the right spot even when the layout is wrong, and it ties the test to a probe rather than to the screen. I take the same approach there: the base-map panel clicks become literal points, the first with its drawn rect in a comment, and Ui goes away. The widget test gains a button widget, w3, drawn at [400,80 200x30] and clicked at 500 95. The wall test registers a ClickObject event on the south wall and waits past the double-click time before it expects "south clicked".

The tests now assume a 1280x720 screen, so the session must run at that size. If a panel's layout changes on purpose, the coordinates and comments must change with it. The tests should pin down that a real click on each control runs that control's commands: the toggle's unCheckCmds, the Open button's clickCmds, the widget's cmds and the wall's ClickObject event. They should also pin down that the info panel's head lands on screen.